The music toggle handler in the settings menu has a name, _MusicSwitchObj, that reads like a field and doesn't match its sibling handler soundSwitch. Rename it so the two switch handlers follow the same convention, keeping the button's behavior exactly as it is.

In the settings menu class, Start-time wiring hooks SoundSwitchBtn to soundSwitch and MusicSwitchBtn to _MusicSwitchObj. Both are click handlers that take a GameObject, but the music one carries a leading underscore and an "Obj" suffix. That makes it look like a stored object reference rather than a method, and it breaks the pattern that close and soundSwitch set. Nothing is functionally wrong. The handler still plays the button sound first, which follows the old flag as its comment notes, then flips the music setting. This is purely a naming fix.

I'm renaming it to musicSwitch and updating the one assignment to UIEventListener.Get(MusicSwitchBtn).onClick. The method is private and assigned as a delegate, so there are probably no other callers. Still, I'll search the project for string-based lookups such as SendMessage or inspector-bound names before I finish. The body stays untouched. Any check should confirm that the music button still toggles and plays the click sound.